When a boss stage starts, the boss should never be moved by physics. Today it only becomes kinematic if the stage itself has to give it a Rigidbody. A boss that already has one keeps its own physics settings and can fall or be pushed. It should move only through its scripted motion.

Right now the setup in BossStageController positions the boss above _floorList[7] and then checks for a Rigidbody. It sets isKinematic only on a body it has just added. If the boss object already has a Rigidbody, for example one from the prefab or from the scene build, that body is left alone. If it is not kinematic, the boss can fall from its spawn height or get shoved by the player instead of following its staged movement. The body is only there so the trigger on _attackCollider can register hits.

I'll get the existing Rigidbody or add one, then set isKinematic on it in both cases. A comment will say why the body exists. The trigger and BoxCollider setup stays as it is. A test should start a boss stage with a boss that already carries a non-kinematic Rigidbody. It should assert that the body ends up kinematic and that the boss stays where it was placed.